The timesheet entry page misbehaves when it is shown again, for example after a popup closes or the user navigates back. The flag, activity type and self-activity pickers gain a second copy of their items. The hours calculation runs once more for every extra showing. After the form is cleared, the previously chosen activity type and self-activity stay in memory. While editing an existing entry, the date can still be changed, which should not be possible for an update. The page should look and behave the same no matter how many times it appears, and an existing entry's date should stay fixed.

The page fills Pckrflags with "Select Flag", "Productive", "Non - Productive" and so on every time the setup code runs. PckrActivityType is filled from the values of DicObjActivityType after the activity types load. Neither picker is emptied first. The setup probably runs on every appearance, since the same class unsubscribes the save and cancel button handlers in what looks like the disappearing counterpart. So each re-entry appends another full set of items. The comment says index 0 is the placeholder and that validation rejects 0 and -1, and that still holds after duplication. The visible list is the problem: it repeats, and the user can pick a duplicated "Select Flag" at a later index, which validation would accept and post as the Flag text. PckrSelfActivity can keep stale items the same way before it is filled for the chosen activity type.

The time pickers have a second issue. In both the update and insert branches, PropertyChanged on TimePckrFromTime and TimePckrToTime is wired with anonymous lambdas that call Time_diff when TimeProperty changes. An inline lambda that is never stored cannot be detached, so the teardown code has nothing to remove. Every appearance adds another pair of listeners, and one time change then runs Time_diff several times. It also keeps the page referenced through those closures. I want one named handler, TimePicker_PropertyChanged, that keeps the same TimeProperty check. Both branches subscribe it, and the teardown unsubscribes it next to the button handlers. Subscription still comes after the stored times are assigned in the update branch, so preloading does not trigger a recalculation, as the comment intends.

For the pickers, the simplest fix is to clear Items right before each fill: Pckrflags before adding the flag strings, PckrActivityType before looping over DicObjActivityType.Values, and PckrSelfActivity at the point where its handler is attached. I could instead guard with a "populate only once" flag. But the activity types come from a service call that may return different data on reload, and clearing keeps the lists in step with the source. I should check that clearing a picker resets SelectedIndex to -1 and fires SelectedIndexChanged. The activity-type and self-activity handlers then have to cope with -1 without throwing or writing an empty selection somewhere it matters.

The reset routine already sets OpFlag to "I" and pdailyId to "0". It leaves PickedActivityType and PickedSelfActivity alone, so a cleared form can still carry the last selections into the next save if the user does not pick again. I'll reset both to empty strings there. Probably the save path or validation treats an empty string as "nothing picked"; I need to confirm that before relying on it.

In the enable/disable routine, DatePickerDate follows VisibilityFlag like the other inputs. For an update (OpFlag "U") the date is part of what identifies the existing entry, so it should stay disabled even when the rest of the form is enabled. Its enabled state becomes VisibilityFlag && OpFlag != "U". This depends on OpFlag being set before that routine runs in the edit flow, which I need to verify. The reset routine puts OpFlag back to "I", so the date becomes editable again for new entries.

A test should open the page, leave it and come back, then check that each picker has exactly its expected item count. It should change a time once and assert Time_diff runs a single time, and that lblTotalWorkingHours shows the right total. Other checks: editing an existing entry leaves the date picker disabled while the other fields are enabled; clearing the form leaves both picked activity values empty; in the update branch, preloading the stored times does not overwrite the stored working hours.